The monitor log sample keeps its own private formatter for nullable irradiance and temperature values, duplicating the project's shared invariant-culture number formatting. It should use the shared formatting so that every CSV writer formats numbers the same way and there is less code to maintain.

Right now MonitorSample.ToCsv formats Irradiance and Temperature through a private Format helper. For a missing value it writes an empty cell. Otherwise it writes the value with the "R" round-trip format in the invariant culture. FromCsv reads those cells back through Parse. The project probably already has a ToInvariantString extension for nullable doubles, and that extension does the same job. I want ToCsv to call it and to drop the private helper, so this class stops keeping its own copy of the rule.

Before I switch, I need to check that ToInvariantString matches the old output exactly. It must write an empty string for null and a round-trip, invariant-culture number otherwise. If it doesn't, existing logs or Parse may break. A test should pin down that a sample with both values set, and samples with either value null, survive ToCsv and then FromCsv unchanged, including values that need full precision. Running that test under a culture that uses a comma as the decimal separator would also be worth it.